The split-booking dialog shows no split columns on Mono once it opens, so bookings cannot be split there. The grid should show one column per split-table column on every platform, so users on Mono can split bookings as they can on Windows.

Right now dlgSplitBooking assigns _dtSplit, built by _mandateBookings.SplitTable, as the DataSource and relies on the grid to generate its columns. Only afterwards does it set AutoGenerateColumns to False and look the columns up by the table's column names. On Mono the grid binds again when the dialog is shown, and with AutoGenerateColumns off it drops the generated columns. The later lookups and the visible grid then have nothing.

So I create the columns myself before binding. I turn AutoGenerateColumns off first, then add a DataGridViewTextBoxColumn for each DataColumn, copying its name into Name and DataPropertyName and its type into ValueType, roughly as the grid would generate them. The name-based lookups then keep working. Keeping auto-generation on is not enough, because the rebind happens outside my code. A test, or a manual check on Mono, should open the dialog and confirm that every table column is still there, bound and correctly typed, after it is shown.